The DX spot list keeps stale spots for as long as they fit under the size cap. Spots from over an hour ago still show up on the band map, though the stations have likely moved on. Operators want spots older than an hour dropped so the list reflects current activity.

Today AddSpot only removes an earlier spot with the same Call and Band, inserts the new spot at the top, and trims the list to MaxSpots. On a quiet band, a spot can linger for hours until enough newer spots push it past the cap. DXSpot has no notion of when it arrived, so I am giving it a Received timestamp set to DateTime.UtcNow at construction. UTC avoids clock-change surprises. I am not parsing the optional "hhmmZ" time from the spot line, because that is the spotter's time and has no date.

I prune inside the existing RemoveAll under the same lock, measuring age against the incoming spot's Received rather than reading the clock again. A spot is dropped when it is strictly older than one hour. Pruning happens only when a spot arrives, so with no traffic nothing ages out, and that is acceptable for now. A test should add a spot with Received set back more than an hour, then add a fresh one and check that the old spot is gone. It should also check that a spot just inside the hour stays.